The station tests repeat the same setup twice: a chest of copper ore, coal, barley and wood, a copper smelter fuelled by coal, and the barley-to-mead brew and wood fuel. Any tweak has to be made in both places. The carried-ore check in the hand-feeding test is also weak. The carried ore is the same copper the chest holds, so it never shows that the player's own ore is used before a chest even when it belongs to a later conversion. Please share the setup and tighten that check.

Two tests in JobTests build nearly the same world. StationsFedByHandTakeFromChests and TickFeedsStationsFromChestsAndTapsReadyFermenters each create copper ore, coal, barley and wood items. Each puts a chest three units away holding a stack of all four, and each places a smelter two units away with coal as fuel and a copper ore to copper conversion. Each then builds a barley to mead conversion for its fermenters and uses wood as fire fuel. The only real difference is the stack size: two in one test, five in the other. I want a private static helper that takes the World and that count and returns the chest, the smelter, the brew conversion and the wood item. Those are what the two tests go on to use.

Why return the brew conversion rather than a fermenter? The tests differ in their fermenters. The first places one fermenter. The second places an empty one and a ready one, sets m_fermentationDuration to zero on each in a loop, and invokes RPC_AddItem with the Barley hash on the ready one. Fireplaces differ too, since one test presets fuel on a burning fire. So the helper stops at what is truly common, and each test still places its own fermenters and fires and gets wood for their fuel. Sharing one ItemConversion instance across several fermenters' m_conversion lists looks harmless, because it only carries a from and a to item. I should still check that nothing in the fermenter code mutates a conversion.

The second issue is the last part of the hand-feeding test. By then the chest holds one of each item. The test gives the player one copper ore, calls OnAddOre, and expects the carried stack to be gone while the chest still counts one copper ore. That proves carried ore beats chest ore of the same kind. But if the lookup went conversion by conversion, checking the player and then the chests for each, this test would pass just the same. It never tells those two orders apart.

To pin it down I add a second conversion to the smelter, tin ore to tin, after the copper one. The player carries one tin ore, and the chest holds copper ore but no tin. A conversion-by-conversion search would find copper in the chest first and take it. A search that looks at all carried ores before any chest takes the tin. The existing assertions already catch the difference: the carried inventory must be empty and the chest must still hold exactly one copper ore. I'll reword the comment to say that carried ore goes first even for a later conversion, and chests are used only when none is carried.

Adding the conversion mid-test, after the earlier assertions, keeps those assertions unaffected by tin. The earlier feeding happens with copper as the only conversion. Tin ore and Tin come from w.Item like the others. I should check that the world helper creates unknown item names on demand, as it seems to for CopperOre and Mead.

No production file changes here, so the hook behind OnAddOre has to already prefer any carried ore. That needs a look before I rely on this test. If the hook searches per conversion, the test will rightly fail and the lookup needs fixing separately. Everything else the tests assert, such as fuel floats, chest stacks and the tapped fermenter, should stay the same, because the helper builds exactly what each test built before.